Informational and error popups in the data recording and charting tools look inconsistent. Depending on the call site, the same kind of notice uses Ok, CANCEL, NONE, Modal_OK, Modal_Standard, or no theme at all. Users should see one uniform informational dialog style for these messages.

This file has two calls to ModalDialogHandler.Instance.ShowModalWindow. One shows an error whose header comes from GetHeaderDescriptionByCode(34). The other reports a failed load using data code 96, after which m_TemplateGraphicFileHandler.IsUseGraphFromFile is reset to false. Both pass EDialogTheme.Ok, while similar notices elsewhere use CANCEL, NONE, Modal_OK or Modal_Standard. Some calls pass no theme and fall back to whatever the default parameter is. Every one of these is a one-button notice, so I am switching them all to EDialogTheme.INFO. This covers the calls that use the default, so they no longer depend on it.

I am only changing the theme argument. Message text, headers, and the ErrorEvent_seu and ErrorEvent notifications that follow some of the dialogs stay as they are. Every changed call site still needs a check that the INFO theme shows a single acknowledge button and that no caller reads a result that depends on Ok versus Cancel. A test should confirm that these dialogs appear with the INFO theme and that the error events still fire afterward.